The sales quote contracts are being merged into a single contract namespace. Once that happens, the service classes that load a quote with `Orcamento.Obter` no longer build cleanly, because the plain name `Orcamento` stops pointing reliably at the quote entity. Every service, including the payment-method, document-type and installment lookups, needs to load the quote entity unambiguously again. The services should build, and their behaviour must not change.

Each method in this service loads the quote with `Orcamento.Obter(identificadorOrcamento)`. It then asks the quote for its payment methods, its document types for a payment method code, its chosen payment method, or its installments, and maps the result into contracts. A null result is passed on as null. Other services import the merged contract namespace `GalraRo.Venda.Contratos.Orcamento` in place of the old nested ones. Because of that, the short name `Orcamento` probably becomes ambiguous or resolves to something other than the entity class in `GalraRo.Entidades.Venda.Orcamento`. I haven't pinned down the exact clash yet, but the symptom is the same everywhere.

I will write the full path `Entidades.Venda.Orcamento.Orcamento.Obter` at every call site. Inside `GalraRo.Venda.Servicos` this path resolves through the `GalraRo` root. A using alias per file is another option, but it adds a second name for the entity in each file. Spelling out the path keeps each call self-explanatory and matches how the other services are being fixed. The same edit also covers variable declarations typed as `Orcamento` and the static `Orcamento.Repository` calls in other services. Nothing else in these four methods changes: the null checks and the `TransformList` mappings stay exactly as they are. I still need to check the remaining services in the project for leftover short references. A test should confirm that the project compiles and that `ListarFormasPagamento` and `ObterParcelas` still return null, not an empty list, when the quote yields null.